Several list forms each declare their own from/to date pickers, and some also build their own panel of labels, pickers and a "Xem" button above the grid. The date-period filter should behave the same everywhere, with the pickers and that panel defined once on the shared list form. The repair-statistics form should use the shared pickers but keep its own defaults and toolbar layout.

Today frmThongkesuachua declares its own dtFrom and dtTo as private DateTimePickers with Short format and width 100. dtFrom starts on the first day of the current month, using Today.AddDays(1 - Today.Day), and dtTo starts on today. Both are hosted in tbManager through ToolStripControlHost. Once FrmListBase owns protected dtFrom and dtTo, with Short format and defaults of seven days ago and today, these private fields would shadow the base ones. So I remove them and keep the form's differences in the constructor: dtFrom.Value is set back to the first of the month, and both widths are set to 100. Today is the only default that matches the base, so dtTo.Value needs no change.

I deliberately do not call AddPeriod here. This form keeps the period in its toolbar beside cboEmp and the export button, not in a panel above the grid. Anything in this form's query code that reads dtFrom.Value and dtTo.Value keeps working, because the names are unchanged. A test should check that the form opens with dtFrom on the first of the current month and dtTo on today, both 100 wide, and that the toolbar order stays the same.